When an issuer edits a board message that has already been announced and switches it from shown ("Y") to hidden ("N"), nobody is told that it was taken down. Subscribers keep acting on a notice that is no longer on the board. Hiding an already-announced message should send everyone a removal notice, "(알림판) <issuer name> 알림 내용이 삭제 되었습니다.", the same way they were told when it appeared.

Today SetIssuerMessage stores the message in TB_ISSUERMESSAGE and queues rows in TB_MESSAGE keyed by ISSUERMSGNO. The message server later marks those rows SENTRESULT = 'S' once the announcement goes out. EditIssuerMessage probably only updates the stored message, so flipping the show flag to "N" changes the board silently. The fix belongs in EditIssuerMessage. When the new flag is "N", it should check whether the message was announced, meaning any TB_MESSAGE row for that ISSUERMSGNO has SENTRESULT 'S'. If so, it queues a removal notice created by the issuer with the issuer-name text. I key this on the sent result rather than on the old show flag. A message that was shown but never delivered needs no retraction, and one whose window hasn't started hasn't reached anyone yet. Repeated edits that keep it hidden should probably not send the notice again, so the old flag should be "Y" as well. I need to check how recipients are chosen for the original announcement and reuse that.

The test creates a live message (start a minute ago, end in an hour) and marks its TB_MESSAGE row as sent, the way the server would. It counts removal rows for the issuer before and after editing to "N" with "알림중", and expects exactly one more. Comparing against a before count keeps it stable against data left by other tests.